The Process Manager UI test that activates version 1, deletes version 2 and then saves a local copy is flaky. Activating and deleting a version both refresh the version list, and that refresh calls Application.DoEvents. The next scripted step can then run inside the refresh, against a tree whose nodes are about to be replaced or while the form is still busy. The result is clicks on stale nodes or actions that land at the wrong time. Each step after an activate or delete should wait until that refresh has really finished, so the test passes reliably.

Today the script registers handlers with oMachine.Ui.On<frmProcessManager>. Only the first one passes a readiness condition, Loaded. The step that selects "Version 2" and clicks btnDeleteVersion, and the step that sets up fbDialogSaveProcess and clicks btnSaveLocalCopy, pass nothing. They fire as soon as the form is handling messages. Activation and deletion refresh the versions through Application.DoEvents, so the form pumps messages partway through the refresh and the harness sees it as ready. The next handler then runs re-entrantly, selecting a node from a tree that is still being rebuilt or clicking while the refresh is still underway.

The fix is a condition that means "the refresh caused by my last action is done". There are two signals I can see from outside. The first is that the form's Cursor is back to Cursors.Default, which I expect the refresh to change while it works. I should confirm that in frmProcessManager before relying on it. The second is that the version node the previous step acted on is no longer a child of any top-level node in tvProcesses. A refresh that rebuilds the versions replaces their TreeNode objects, so the old instance disappearing means the rebuild has happened. Neither signal works alone. The cursor can be at default before the refresh starts, and the node can be gone while the refresh is still in progress.

To track the node, I keep a captured TreeNode variable, oActedOn. The activate and delete steps assign it at the moment they set SelectedNode, and one shared Func<frmProcessManager, bool> checks both signals. The delete step and the save step take this predicate as their condition, so each waits for the refresh started by the step before it. I could add fixed sleeps or poll for the absence of the "Version 2" text, but sleeps are slow and still flaky. Checking text would not tell a refreshed tree from one that has not been touched yet, because version nodes may keep the same labels.

The check only looks at children of root nodes, which fits version nodes if Version() returns a direct child of a process node. That needs a look. The follow-up steps that answer dialogs, click the folder OK button and close the form stay as they are.